The test scene builds every weapon prefab with a Bullet, so the grenade and rocket launchers cannot be tested with the projectile they really carry. We want launcher prefabs built the way their assets hold them, so a test can check that grenades fly, detonate on their timer and damage nearby enemies.

Right now Scene.WeaponPrefab loads the prefab, adds a WeaponModel, and always adds a Bullet before wiring up the muzzle, mesh, flashlight and the other children. For the grenade launcher and the rocket launcher that is the wrong projectile. Their shot is probably an explosive that spawns a timed object, not a hitscan bullet, so anything touching blast behaviour fails or checks the wrong path. The method already takes the weapons enum type, so I can branch on it: add an Explosive for Grenadelauncher and Rocketlauncher, and a Bullet for everything else. I'd rather do that here than add a second helper, because tests then keep one entry point and the doc comment stays true. I'll note in it that the launchers carry the explosive.

A test should fire a grenade at a low Velocity. It should check that before roughly twice DetonationTime the grenade is still active and has moved forward with no damage dealt. After that point the grenade should be gone, a nearby enemy should have lost blast damage, and a far enemy should be untouched.